Several view-model files in the Bestmix frontend carry using directives that nothing in the file refers to. They clutter the headers, produce IDE and analyzer warnings, and suggest dependencies that do not exist, such as on licensing or forms. These unused imports should be cleaned out, with no change in behaviour.

This file imports a number of namespaces its code does not use: Norrorel.Framework.NorrorelAttributes, the Frontend Containers, ApiClients and Windows interfaces, Views.Forms, and Norrorel.Framework.Licensing. The imports that stay are ApiInterfaces, Core, the frontend Attributes, the ViewModels interfaces and base classes, and the Bestmix domain namespaces. Those look like what the class actually relies on. The other view models have leftover imports of their own, so I'm cleaning them together. Two of them also still carry old Jaldatia namespaces, and one has to move to Bestmix as well.

I'm only dropping and renaming directives and namespaces, not touching any other code. The catch is that a directive can look unused and still supply an extension method or an attribute type. The only real check is that the solution builds cleanly with no new errors and no change in overload resolution. There's no runtime behaviour to test. A clean compile, and the existing tests still passing, is what confirms the change.